The score-related event args in Core.BL.Managers refer to the shared payload base type through redundant qualifications: the fully qualified Core.BL.Managers prefix in one place and a partial Managers prefix in another. This is inconsistent and ties the code to a namespace layout that is being reorganised across the project. The wanted outcome is that these references read plainly and consistently and still compile and behave the same.

GetScoresCompletedEventArgs derives from BasePayloadCompletedEventArgs<SportType>, and its ApplyChanges override takes the same type as a parameter. Today the base-class reference spells out Core.BL.Managers, and the parameter uses the partial prefix Managers. Other files are being tidied in the same spirit: unclear member names are being replaced with descriptive ones, and using directives are being rewritten, some as using static. Another override of ApplyChanges elsewhere already names the type unqualified. So I want this file to match by using the bare name in both places.

The risk is name resolution. The bare name has to resolve to the same BasePayloadCompletedEventArgs that the override expects, or the override signature will no longer match the virtual method in the base. I still need to check that no second type with that name comes into scope through the file's usings. The behaviour of ApplyChanges stays the same: it still replaces the held new or changed items outright. The only check needed is that the project builds. An existing test that applies a payload through ApplyChanges would confirm the override still dispatches.